When the native ARCSTR routine fails for a cross beam during the cross-beam stress computation, the exception is silently swallowed and the export carries on to the next beam as if nothing happened. The user gets no message, and the export finishes with missing or stale stress results. The failure should be reported to the user as an error, and the export should stop instead of producing incomplete output. This applies to both the regular stress pass and the seismic pass. The process working directory should also be put back to its previous value when this happens.

Right now _addStresses is a void method. It reads the vign record and node count from the handler, switches the current directory to the basic directory, writes FILEN.txt there, and then loops over the cross beams. For each beam it calls ARCSTR with every argument passed by reference. That call sits in a try with an empty catch (Exception). When the native routine throws, the loop just moves to the next beam, and the caller has no way to find out. Both call sites treat the method as fire-and-forget. One is the regular pass with char_lc, perm0_lc, perm1_lc and convoyTypes. The other is the seismic pass with 0, 24, 0, 0. After each call the export continues normally.

The empty catch is the cause. The fix needs two things: the failure has to reach the user, and it has to reach the caller. For the user, I will post the exception message through MessageBroadcaster.AddMessage with MESSAGE_TYPE.ERROR. For the caller, I will change the return type to bool, returning true at the normal end and false from the catch. Both call sites already sit in a method that returns bool, so each can simply return false when _addStresses fails.

I could rethrow instead, or let the exception go up to some outer handler. The surrounding code already uses a bool-returning flow, and the messaging is already established, so a boolean result fits better. I also considered collecting failures and continuing through the remaining beams before reporting. That would still leave the export partly computed, and the request is to stop. So I stop at the first failing beam.

The working directory needs care. It is changed before the loop and restored only after the loop, so returning early from inside the catch would leave the process in the basic directory. I restore `last` in the catch before returning. Other exceptions thrown between SetCurrentDirectory and the end of the loop, for example from writing FILEN.txt or building arguments outside the try, still skip the restore. I will update the comment so it says that only the native call's failure path restores the directory. The summary doc comment should also mention the new false return. Any other callers of _addStresses probably need a look, although the two known ones are covered.

For tests, force ARCSTR to throw, or stub the call, and check three things: that an ERROR message containing the exception text is broadcast, that the export method returns false, and that Directory.GetCurrentDirectory afterwards equals its value from before the call. A successful run should return true and also leave the directory unchanged. The seismic call path should stop the export the same way when it fails.